The OblaNo.Model entity classes still reference the old System.Data.Objects.DataClasses namespace. That namespace no longer resolves once the project is on newer Entity Framework, where these types live under System.Data.Entity.Core. The entities need to compile against that newer Entity Framework and keep their current property-change behaviour.

This entity class imports System.Data.Objects.DataClasses. Its HitCount and id setters assign through the fully qualified global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue. The setters run the Changing/Changed partial hooks and ReportPropertyChanging/ReportPropertyChanged, and id only does so when the value actually differs. After moving to the newer Entity Framework, StructuralObject, EntityObject and the Edm attributes sit under System.Data.Entity.Core.Objects.DataClasses, so neither the using directive nor the global-qualified calls resolve.

The cleanest fix is a namespace rewrite: the using line plus every global:: reference in this file. A global alias or a shim would hide the mismatch rather than fix it. The sibling entity files and the generated KeyStore class need the same treatment, including its EdmEntityType and EdmScalarProperty attributes and its EntityObject base. Any remaining old-namespace references elsewhere still need a look. A test should set HitCount and id and check that the change notifications still fire, and that assigning the same id fires no notification.